The glue trap's lifetime is tied to the spikes upgrade level instead of its own. Someone who upgrades glue gets no longer-lasting glue, and someone who upgrades spikes gets longer-lasting glue without meaning to. Glue life should follow the glue trap upgrade. A test should show that a glue trap at a raised glue level survives catching an enemy.

GlueTrapScript.Start sets life to 5 times GameControlScript.spikesIndex. Its comment even says so: the lifetime is 5 enemies per spikes level, and the trap is removed only when a catch pushes life negative. So the glue upgrade has no effect on how long glue lasts. The fix is to use glueIndex in that same formula and to reword the comment so it no longer calls the spikes dependency intended. I keep the 5-per-level rate and the removal-when-negative rule as they are. At glue level 0 the life is 0, so a single catch still removes the trap, same as before.

The existing trap test checks the glue inside the same run as the bomb and spikes checks. That run never raises the glue level, so it could not tell the two indices apart. I'll move the glue part into its own run that starts from forestIcons[0] with GlueTrapUpgrade set to 2. That test waits until an enemy has hasBeenHitByGlue, checks that its speed is at most 0.52, waits briefly, and asserts that exactly one object tagged Glue remains. With the old spikes-based life, that glue would be consumed on the first catch. The spikes part stays where it is, with its error check kept after it.